In the forge tests, asking for the list of patterns also clicks the forge button every time. That makes the helper slow and sends a second click to a screen that is already open. It also means a test cannot look at what an already-open forge lists without clicking again. Reading the list should only read. Opening the forge should happen only where a test actually means to open it.

Right now ForgeList does two jobs. It plays "click containerForge/buttonForge" and "wait 1", then walks the grid under the Forge subscreen's anchorBottom/containerSelect/grid to collect the BuildPatternDefs. Pick calls ForgeList to find the row for an id, and the relic-chest test also calls ForgeList directly before Pick. So in that test the forge gets opened twice. Whether clicking the button while the forge is open leaves it open or closes it is probably worth checking. Either way, it is a side effect that a helper called "list" should not have.

I'll make ForgeList a pure read of the open screen and move the click into Pick, so Pick still opens the forge and then chooses a row. The other option, a guard that clicks only when the screen is closed, would keep hidden state logic inside a helper. An explicit open is simpler. The relic-chest test must then read the list after Pick has opened the forge, so its DoesNotContain check on BuildPatterns.Data[171] moves to after the Pick(5) cost assertion. Other callers of ForgeList in the file or in other test files still need a look, so that each one opens the forge first. The test should still pin down the labelCost of 10 for pattern 5 and that pattern 171 is not in the list.